The rule-set builder tests have grown overlapping cases: several operators and the way rules are joined are checked more than once in slightly different forms. This makes the suite longer and slower to maintain without adding much confidence. I want it trimmed so that each operator and each way of joining rules is pinned once, keeping the cases that matter and dropping near-duplicates.

The operator theory checks CODE, QTY, PRICE and CREATED against a fixed set of rows. "<>" is checked twice, on CODE against CD-200 and on PRICE against null. QTY is checked with ≥, ≤, > and <, and "<" is just the mirror of ">". In the combining test, an "and" join and an "Or" join are asserted. Then the same "Or" result is asserted again with "OR", and an empty join string is expected to behave like "and". I plan to drop the CODE "<>" row, the QTY "<" row, and the extra "OR" and empty-string assertions. That leaves "<>" pinned through the PRICE null case, comparison pinned through ≥, ≤ and >, and joining pinned by one explicit "and" and one "Or".

I accept that case-insensitive "or" and the default for an unknown join string will no longer be asserted directly. That is a deliberate trade, and the builder code itself stays as it is. The rest of the suite gets the same pruning: the IP allow-list, cache and Redis, pipeline and signed-in-user tests lose near-duplicate assertions or merge small tests. The remaining rows in this file must still pass unchanged.